Today, translating a form or control means calling the static `PrepareForLanguage` helper and passing the control in as an argument. Callers should instead be able to invoke it directly on any `Control`. This matches the member-style calls the codebase is moving to and makes call sites shorter.

Both `PrepareForLanguage` overloads are public static methods that take the control as their first parameter. One takes only the control, and per its comment it passes a null container, so search and date controls reached from it get no container. The other also takes a main container. Callers must write the class name each time. Other helpers across the project are being turned into extension methods in the same way, for example the string helpers in `StatementsTools`, and the conversion calls are being renamed to `CString`, `CNumber` and so on. I want these two overloads to follow the same style.

The fix is to mark the first parameter of each overload with `this`. That requires the containing class to be static, which I still need to confirm. Existing calls in the static form keep compiling, so no caller has to change. I should check that no other extension named `PrepareForLanguage` on `Control`, or on a subtype, is in scope, because that could make calls ambiguous. A test should confirm that `form.PrepareForLanguage()` and `form.PrepareForLanguage(main)` give the same translated text and the same container handling as the static calls.